The two places that drive the boss health bar, the world-boss path and the regular per-update refresh, both use meaningless local names like num, num3 and num6. From these names you cannot tell which value is the segment size, which feeds each of the three bar segments, and which is the shield fraction. That makes the segment and label logic hard to review or change. The locals should have descriptive names that say what each one holds. Bar widths, the shield bar and the "x1/x2/x3" label must behave exactly as they do now.

Both routines do the same arithmetic. The world-boss path reads its fill from GameControl's WorldBoss_CurrentHp, and SetBarValue divides the boss's hp by MaxHp as floats. Each then splits that fill into three thirds. The value for the top segment is the fill minus two thirds, divided by a third. The middle one subtracts one third, and the bottom one is just the fill divided by a third. All three are clamped to the range 0 to 1 and passed to SetWidth for Bar1, Bar2 and Bar3. The shield ratio, protectHp over MaxProtectHp, goes to ProtectBar without clamping. Finally an if/else chain sets LvText to "x3", "x2" or "x1" for the first segment that is strictly between 0 and 1.

The code works. The problem is that you cannot read it. With names like num, num3, num4, num5 and num6, and no num2 at all, you have to rebuild the formulas in your head to learn that num3 is the top bar and num6 is the shield. The existing comments help a little, but the names should carry the meaning. So I will rename num to segment, num3, num4 and num5 to bar1Value, bar2Value and bar3Value to match the Bar1, Bar2 and Bar3 fields they feed, and num6 to protectValue to match ProtectBar. Tying each name to the Context field it drives is the point: a reader can then check the SetWidth calls and the label conditions at a glance.

The duplication suggests another option: pull the segment math, clamping, SetWidth calls and label selection into one helper that takes the fill value, and call it from both places. That is probably worth doing, but it changes structure. It also means deciding how the two sources of the fill should be passed in, and checking that the world-boss path's early "IsShow = true" ordering is kept. I am keeping this pass to renames only, applied the same way in both methods, so the result is easy to verify and any later extraction starts from readable code.

Since nothing should change in behaviour, the main risk is a missed or swapped rename. For example, clamping bar2Value where bar1Value was meant, or the label chain checking the wrong variable. I will rename every use in both methods together and make sure no new name clashes with a field or another local in the class. The clamping and label rules stay exactly as they are. The shield ratio is still unclamped, and LvText still keeps its old text when every segment is exactly 0 or 1. Whether those behaviours are right is a separate question. So is whether protectHp and MaxProtectHp are integers, which would make that division truncate the way the hp ratio was explicitly cast to avoid. That still needs a look, but it does not belong in a rename.

No other code should need to change, because only method-local variables are affected. Nothing public or serialized is renamed, so inspector bindings and callers are untouched.

A test should fix the current outputs so the rename can be shown to be neutral. For a fill of 0.5, Bar1 should be 0, Bar2 0.5, Bar3 1, and the label "x2". For a fill just above two thirds, Bar1 should be slightly above 0 and the label "x3". At exactly one third, the label should stay whatever it was before. The shield width should equal protectHp over MaxProtectHp unchanged. These cases should be run against both the world-boss path and SetBarValue.